Strategy exits triggered by indicator conditions, such as a close crossing back over its moving average or RSI reaching a threshold, are tagged as a generic numbered signal stop. They should be reported as user-defined exits so results and statistics attribute them correctly and consistently across strategies.

In this strategy's exit loop, when the close moves back above the moving average on one side, or below it on the other, the code records the exit bar in tExitInfo.nExitBar and sets nSigExit to enuStops.STOP_SIGNAL1 before breaking out. That value probably belongs to the built-in signal-stop set, so reports may lump these strategy-specific exits with generic signal stops. The RSI-based strategies follow the same pattern at their 65/35 and fRSILevel thresholds. I'll switch every such assignment to enuStops.enuStopUserDefined and leave the bar recording and loop control alone, so only the label changes.

I'd rather not add a new enum member, since the existing user-defined value already expresses the meaning. Code that compares nSigExit against STOP_SIGNAL1 or maps it to report text still needs a look, because it would stop matching these exits. A test should run a long and a short case and assert that the exit bar is unchanged and that nSigExit equals enuStopUserDefined.